When building a histogram report fails, the error is silently swallowed: the report box is re-enabled, but the user gets no hint that anything went wrong. The failure should be shown to the user with its message, without risking a crash if the form has already closed.

Right now generateReport wraps genreport in a try with an empty catch on Exception, so any failure disappears. After that, the separately guarded step re-enables the rich text box. The comment calls this deliberate, but it leaves the user staring at an incomplete or empty report with no explanation. I want the catch to keep the exception and show its Message in an error MessageBox owned by the form, using the form's Text as the caption.

This runs on a pool thread, probably, so the dialog has to go through PerformSafelyInvoke rather than being shown directly. The form may also be disposed by the time the failure happens, so I check IsDisposed first. Even so, the invoke can still throw in a race, so I wrap the whole notification in its own empty try/catch. That way nothing escapes the thread and the re-enable step still runs. A test should make genreport throw and check that the message appears once and the box ends up enabled. A second case should dispose the form first and confirm no exception escapes.